GetParentMapID currently crashes when it is handed a root node of the tree, such as the status maps' root, which has no parent. It should return 0 for a root node, meaning there is no parent map, so callers can handle status maps without failing.

Right now GetParentMapID assumes tn.Parent exists. It reads tn.Parent.Tag right away and casts it to Shared.CommonHelpers.CompositeObject. The doc comment even states that tn must have a parent, but the status maps' root node sits at the root of the tree. Its maps have no parent map, so passing it in dereferences a null Parent and throws a NullReferenceException.

The method already returns 0 for "no usable parent ID" when the tag object is null or of another type. So the natural fix is a guard at the top: if tn.Parent is null, return 0. I also update the summary so it lists the root node as a 0 case and no longer states the parent precondition. I'm not changing callers. They probably already treat 0 as "no parent". A test should call it on a node with no parent and expect 0, and check that a child of a CompositeObject-tagged parent still resolves as before.